When a reader query fails and the retry loop runs again, the retry breaks instead of recovering. Parameters get added to the command a second time, and the connection may already be open when the code tries to open it. Retries should re-run the query cleanly.

Inside the retry loop, each pass sets cm.CommandType, appends every SqlParameter in arParams to cm.Parameters, then calls cn.Open() and ExecuteReader with CommandBehavior.CloseConnection. The existing comment already admits the problem: on a second pass the same parameters are added again. That probably makes the retry fail on its own, with a duplicate-parameter error or with the parameter already belonging to a collection. Also, if the first attempt opened the connection and then failed in ExecuteReader, calling Open on an open connection throws.

I'll clear cm.Parameters before re-adding them, inside the arParams null check, and rewrite the comment to match. I'm choosing this over building the collection once outside the loop because it keeps the loop self-contained. I'll guard cn.Open() with a check on cn.State against ConnectionState.Open. ConnectionState needs the System.Data namespace, which still needs a look in the usings, though CommandBehavior probably already brings it in. A test should force the first ExecuteReader to fail, then check that the second attempt succeeds with exactly one copy of each parameter.